In the third-party files grid on the AutoUpdate2 form, the Size column's field is called `Size`. That name clashes with the form's own inherited `Size` property. Inside the form class, `this.Size` now means a grid column, not the window's dimensions. This is confusing, probably triggers a "member hides inherited member" warning, and makes any code that tries to read or set the form's size fail or misbehave. The column should get a distinct name so the form's `Size` works normally again. The grid must look and bind exactly as it does today.

Right now the designer code creates a `DataGridViewTextBoxColumn` and stores it in a field named `Size`. The column is added to `dgvTP` between `dataGridViewTextBoxColumn2` and `Status`. It is bound to `SizeDisplay`, with header text "Size", read-only, and width 80. Because the class is a Form, the field hides the inherited `Form.Size` property. Every `this.Size` in the class refers to the column. The cause is simply the field's name, not its settings.

I'll rename the field to `sizeDisplayDataGridViewTextBoxColumn`. That matches the designer's naming for bound columns already in the class, such as `patchNameDataGridViewTextBoxColumn`. It also keeps the designer consistent when the form is opened again. Renaming touches several places: the construction line, the `Columns.AddRange` entry, the comment header, each property assignment, and the private field declaration in the designer's field section.

I could keep the column's `Name` string as "Size" and rename only the field. I'd rather set `Name` to the new identifier so the designer's field-to-name link stays consistent. The catch is that any code looking the column up by name, such as `dgvTP.Columns["Size"]`, or event handlers checking the column's name, would stop matching. The rest of the project still needs a search for that string, and for other references to the old field. `HeaderText`, `DataPropertyName`, `ReadOnly`, `Width` and the column's position stay as they are, so users see no difference.

A check should confirm three things. The grid still shows a "Size" header filled from `SizeDisplay` in the third position. `this.Size` inside the form now returns the window's dimensions. The hiding warning no longer appears.